The Python engine creates its Statistica COM objects (input descriptor, spreadsheet, dictionary collection and the Output/Errors reports) through a private wrapper that P/Invokes ole32's CoCreateInstance directly. The comment justifies this with Mono support, but the engine runs inside the Statistica host on the Windows .NET runtime. Object creation should go back to the runtime's own CLSID-based activation, so that this file carries no extra native interop just to make objects. The same objects must still be created under the same class IDs, cast to the same interfaces and used as before.

Today the file declares a CoCreateInstance import from ole32.dll and a private static CreateInstance(Guid) helper. The helper asks for IID_IUnknown with a context of 0x15, which the comment labels CLSCTX_SERVER. It passes the HRESULT to Marshal.ThrowExceptionForHR and returns the object. Five call sites use it: an InputDescriptor and a Spreadsheet when Globals["DownstreamDocument"] is null, the COLLECTIONLib.Collection stored in m_StatisticaDictionaryObj, and two STATISTICA.Report objects, one for the output text and one for the errors.

The helper's doc comment says it exists because Marshal.GetTypeFromCLSID is not supported by every runtime, and it names Mono. That concern doesn't fit this code. The class sits next to a StdCall import from stl_util.dll and is driven by Statistica COM types, so it only ever runs inside a Windows host where the standard activation path works. Keeping a hand-written interop signature just to get what the framework already does adds surface to maintain: the marshalling attributes on the out parameter, the hard-coded IID and context value, and the manual HRESULT check.

I'll remove the ole32 import and the CreateInstance helper, and at each call site build the instance with Activator.CreateInstance(Type.GetTypeFromCLSID(guid)). I could keep a small helper that wraps those two framework calls, but the point is to stop routing object creation through a private indirection. Five direct calls are easy to read, and each one keeps the CLSID it already has. The casts to STATISTICA.InputDescriptor, STATISTICA.Spreadsheet, COLLECTIONLib.Collection and STATISTICA.Report don't change, so the code after each creation works as it does now.

Failure behaviour needs a thought. With the helper, an unregistered class fails inside Marshal.ThrowExceptionForHR at the creation line. With framework activation, Type.GetTypeFromCLSID without the throwOnError overload probably still returns a type for an unknown CLSID, and the failure comes from Activator.CreateInstance as a COMException instead. Either way the error surfaces on the same statement. The exception type and message may differ slightly, but nothing here catches a specific type around these calls. The activation context should probably stay a server context, but I want to confirm that on the host.

Nothing else in the file should need to change. The stl_util.dll import stays, so System.Runtime.InteropServices is still needed. The Report sites may end up qualifying the type as System.Type. That is redundant but harmless. The rest of the downstream setup, such as setting sDownstreamTempoName in the spreadsheet window's Dictionary, and the filling of m_StatisticaDictionaryObj from Globals["NodeParameters"] don't depend on how the objects are created.

A test has to run inside a registered Statistica install, because it needs real COM activation. It should check that each of the five CLSIDs yields an object that casts to its interface. When DownstreamDocument is absent, it should check that the spreadsheet gets the temporary dictionary entry. The dictionary collection should end up holding the node parameter keys. A run that produces both stdout and stderr should produce two reports named "Output" and "Errors" with the matching SelectionText.